The longest-flow-path (VELVATEC method) command declares its COM identity twice. Besides the Guid, ClassInterface(None) and ProgId attributes, it carries a ComClass attribute that asks for generated class and event interfaces. Along with its sibling commands, it also needs an unambiguous reference to the ApHydro configuration. The command should keep one clean COM identity, with the same CLSID and ProgId, and should build cleanly.

CmdLongestFlowPathVELVATECMethod inherits BaseCommand and is marked Guid("4d3a7c8e-…"), ClassInterface(ClassInterfaceType.None) and ProgId("ESRI.PRIREFEN.ArcHydroTools.CmdLongestFlowPathVELVATECMethod"). It also has a ComClass attribute. That attribute repeats the same class GUID and adds its own interface and events GUIDs, so it asks VB to generate a class interface that ClassInterface(None) explicitly declines. I am dropping ComClass instead of ClassInterface because ArcMap reaches the command through the ICommand interface it inherits from BaseCommand and through its CLSID/ProgId, which the remaining attributes still provide. The CLSID stays the same because the Guid attribute already matches the first ComClass argument. Before relying on this, I still need to confirm that nothing references the dropped interface or events GUIDs. The same cleanup is going into the sibling commands and tools.

The file imports ESRI.PRIREFEN.ApHydro.ApConfig as a namespace, and I am adding an alias ApConfig for the same namespace. That way, qualified uses such as ApConfig.X bind to ApHydro's configuration and probably no longer collide with a like-named member reachable through WshpTools or the other imports. A check should confirm that the project compiles without ambiguity and that registration still yields the same CLSID and ProgId.